In the review component, if checking the element or the schema throws, the busy flag never clears. The component then stays stuck in its busy state and the user sees nothing about what went wrong. Also, after a schema review the parent never gets the resulting incidences the way it does after an element review. Errors should reach the user, busy should always reset, and the parent should receive the schema results.

Today both RevisarElemento and RevisarEsquema set busy = true, await RevisaDatos or RevisaModelo, and only reset busy at the end. An exception anywhere along the way skips that reset, so the component is left marked busy. The exception also just propagates out of the handler, with no message shown. RevisarElemento passes its result to the parent through IncidenciasElementoChanged. RevisarEsquema only assigns IncidenciasModelo and re-renders, so the parent learns only about HayIncidenciasFatales, raised inside RevisaModelo. I intend to invoke IncidenciasModeloChanged after the assignment. That callback probably exists as the partner of an IncidenciasModelo parameter, but I still need to check its declaration. I'll also update the summary comment to match.

I'll wrap each body in try/catch/finally. The catch shows the exception through dialogo.Alert, and the finally resets busy. Putting the reset in finally covers every exit path, including a failure inside the parent's callback or inside the alert itself. That is better than repeating busy = false in each branch. Catching broadly is deliberate here, because these are UI handlers and nothing above them handles errors. A test should make RevisaDatos or RevisaModelo throw, then check that busy ends up false and that an alert is shown. It should also check that a successful schema review raises IncidenciasModeloChanged with the new value.